When several administrator addresses are configured, separated by semicolons, a notification mail should reach every one of them, each in its own message. Today only one address effectively gets the mail, so other administrators miss license failures and test mails.

The loop over the split address list takes one emailItem, sets its To to the current address and adds that same object to _emailItems. Every list entry is the same reference, so after the loop they all carry the last address. The other administrators are never mailed; the last one probably gets duplicates. The test-mail path relies on this too. It marks IsTest on the object AddEmail returns, and its comment says that works because it is the object that went into the list.

I create a fresh EmailItem for each address. It copies ServiceNameOfSender, Subject, TextBody and IsTest from the template and sets To to the address. Mutating the shared template is the cause, so it has to stop. The test path can no longer set one object. It sets IsTest on every item in _emailItems after AddEmail, and the comment should say so. That marks anything else already queued in the list too, which still needs a look. A test should configure two addresses and expect exactly two messages, one per address.